The base class for all our WinForms controls, ControlBase, is split across several partial files. Its main file calls InitializeComponent and returns the two localization culture fields, but none of these are declared in that file. They sit in another part of the class, so the main file cannot be read or built on its own. I want ControlBase to be one complete, self-contained class. It should own its layout setup, its disposal of designer components and its culture storage. Derived controls must be able to set the cultures. Existing behaviour of Init, ReadOnly, Localize and disposal must stay the same.

Today ControlBase is declared partial. The constructor that takes an IGUIObjectManager stores it and calls InitializeComponent. The explicit IControlLocalizable properties return currentDataBaseCulture_ and currentInterfaceCulture_. None of these three are declared in this part, so they must come from another part of the class, probably a designer file. There is also no Dispose(bool) override here, so any designer components container is handled somewhere else too. This part only makes sense together with that other part.

I will make ControlBase a plain, non-partial class and declare everything it uses in one place. InitializeComponent sets the control's name to "IControl" and its size to 226 by 102, wrapped in SuspendLayout and ResumeLayout(false). A private components field and an override of Dispose(bool) dispose that container when disposing is true and it is not null, then call the base. InitializeComponent never creates the container, and the field is private, so it stays null. The null check covers that. The two culture fields become protected so derived controls can assign them. Until they do, both interface properties return null. I also add an internal static DesignTimeMode property. Which code sets or reads it still needs a look.

I could have kept the class partial and restored a matching designer part. I prefer one file, because the setup is tiny and not worth a designer split. A second part would reopen the same problem of a half-class that cannot be understood alone. Removing partial also forces any other part still lying around to be dropped. The compiler will then flag leftovers instead of silently merging them.

The public surface must not move. The parameterless constructor still chains to the one that takes an IGUIObjectManager, which now calls base() explicitly. Init has the same two overloads. Only the two-argument one is virtual, and it passes false for ReadOnly. So an override of it is skipped when callers use the three-argument form. Calling Init again replaces both managers and the flag. The read-only field defaults to false. GUIManager and Manager keep their Hidden serialization visibility and Browsable(false), so the designer never writes them out.

The explicit IDisposable.Dispose still clears guiManager and manager and then calls Dispose(). It deliberately leaves guiObjectManager_ alone. That path now ends in my Dispose(bool) override. Localize still just forwards to the empty protected virtual doLocalize.

Other files need checking. The partial declaration of ControlBase in the new file must not be compiled together with this non-partial one, or the build fails. I need to confirm how the project includes it. Any old designer part for ControlBase must go as well. A test should construct the control both ways and check that GUIObjectManager holds what was passed in. It should call both Init overloads and check Manager, GUIManager and ReadOnly. Disposing through an IDisposable reference should null both managers but keep GUIObjectManager. Both interface cultures should read null by default and return whatever a derived class assigns. Localize should reach a derived override of doLocalize.